The pilot HUD's list of logged stats does not build: the stat names it lists are not accepted as the integer values the list holds, and the bare `StatType` name may not point at the gameplay stat enum. It should build and log the same stats.

Right now `LoggedStats` is a `List<int>` filled with twelve bare `StatType.X` members, from `HullPoints` through `GrantedHopeTime`. C# does not convert enum members to `int` implicitly, so that initializer cannot compile. Inside the `UI.PilotHUD` namespace, an unqualified `StatType` probably also resolves to a different or ambiguous type rather than the gameplay enum, though that still needs a look. My fix is to write each entry as `(int)Gameplay.StatType.X`. That names the intended enum and makes the conversion explicit.

I could retype the field as `List<StatType>`. But whatever reads `LoggedStats` probably expects ints, so that would spread the change into other files. A `using` alias would change name resolution for the whole file, which I don't want. The twelve members and their order stay exactly the same, including the odd spelling `TimeToClime`, which must match the enum. A test should check that `LoggedStats` holds exactly these twelve values in this order, each equal to the underlying value of the matching `Gameplay.StatType` member.